Save As onto an existing file without permission to overwrite does throw, but only after the current project container has been closed. The project is left unusable and a temporary file is orphaned. A refused Save As should leave the project open, edits intact.

Today SaveAs checks IsOpen, creates a temporary container from Path.GetTempFileName, fills it, and calls Container.Close(). Only then does it see that newFilespec exists and overwriteExisting is false, and throw IllegalOperationException. By then the project's container is already closed and the temp file is never moved into place. I could wrap the late throw in cleanup that reopens the container. It is simpler to move the File.Exists and overwriteExisting check up beside the IsOpen guard, with the same message, so nothing is copied or closed before refusing. The later File.Exists branch then only deletes the old file ahead of File.Move. A file appearing between the two checks would still be replaced, which I accept.

The test should pin down that after the refused SaveAs the store is still open and an edit in WorkingFolder survives. A later SaveAs to a free name should then succeed and update Filename. Deleting that file afterwards should mark the project dirty. That needs DirtyStatusChecker to also compare the baseline list against the current files, since today it only catches added files.